In the annotation component's IPersistable.Serialize method, the local that carries the "_Build" value is named num. That name hides what it holds and makes the version handling hard to follow. It should be named for the build number it carries, with the behaviour left exactly as it is.

Right now Serialize declares a local num set to 0 and saves the incoming p.FileVersion. It reads or writes "_Build" through num only when ObjFlags.Design is not set in p.Flags. It then assigns num to p.FileVersion, and when FileContents.Temporary is set it serializes the AnnotationList. The name num says nothing. Readers have to trace the "_Build" key to see that the value is the stored build number, and that this number becomes the file version for the rest of the call.

I'm renaming num to build in all three places: the declaration, the "_Build" call, and the FileVersion assignment. I'm leaving the design-mode case, where the value stays 0, and the fileVersion local untouched. This is a pure rename, so the serialized key, the default, and the order of operations stay the same. No other file needs to change. Existing round-trip serialization behaviour should be unaffected, so no new test is needed.